Several of the Win10-style tile and menu controls do not update when code changes their text. Setting Title or Content at runtime stores the new value but leaves the old text on screen until something else forces a repaint, such as the mouse moving over the control. This makes data-bound or dynamically updated tiles look stale. Their paint routines also create new pens, brushes and fonts on every paint and never release them, so GDI handles leak over time. Text changes should appear immediately, and painting should not leak GDI objects.

Right now the Title and Content setters in this tile control only assign the backing field. Nothing invalidates the control, so OnPaint keeps drawing the old string until an unrelated repaint happens, for example when the hover state flips isMove. The fix is to call Invalidate in each setter, which queues a repaint. That is preferable to calling Refresh, which paints synchronously: assigning Title and then Content in a row collapses into a single paint. I'm not adding a "value unchanged" check. It would be a small optimization, but the extra repaint is cheap. The sibling controls with the same Title/Content pattern get the same setter change so they behave consistently.

The paint code allocates GDI objects inline. These are a Pen built from a SolidBrush for the hover border, a SolidBrush for the title, a grey SolidBrush for the content, and the "微软雅黑" 11pt Font. None of them is disposed, so each paint leaks handles until the finalizer runs. I'll wrap the pen and brushes in using blocks. The pen can take the Color directly instead of wrapping a brush. The font is shared between the title and content draws, which sit on either side of the content null/empty check, so I'll dispose it explicitly after both draws rather than nest everything in another using. The layout stays the same: the title is at ImageLocation.Y * 2 + imageHeight and the content is 20 pixels lower.

To test, set Title and Content on a visible control and confirm the text updates without any mouse interaction. Repeated hover in and out should not grow the process's GDI object count. A null or empty Content should still skip the second line without error.